When a lot is imported from Bestmix lot XML, its shelf life date comes out the same as its intake date, and the file's ShelflifeDate value is ignored. Imported lots should keep their real expiry date, which is separate from the date they were taken in, so that shelf life tracking on imported lots is correct.

In the import lot XML transformation, the code reads each Lot element field by field with ImportExportXmlTransformationHelper.GetXMLElementValue. The read for lot.ShelflifeDate asks for the "IntakeDate" element, which is the same element that lot.IntakeDate reads just below it. So every imported lot gets its intake date in both properties, and the ShelflifeDate element in the file is never read. The fix is to point the ShelflifeDate read at the "ShelflifeDate" element. Everything else in that block stays as it is. I do not need a new helper or a fallback to the intake date. A lot with no ShelflifeDate element will probably just get null, like the other nullable dates.

The test should build a lot with two different dates and assert both values together. If the dates were equal, the old bug would still pass, so the test uses 2024-03-01 for intake and 2024-09-01 for shelf life and checks each one.